The ProductDatabase sources carry stale using directives and aliases that nothing references. In this file, four aliases appear unused, one of them named like the enclosing namespace. This adds warnings and misleads readers about dependencies. The file should declare only what it needs, behaving identically.

This file aliases many ProductData types one by one. Four of them are probably dead: ProductDatabase, VariableFixPoint, VariableASCII and Text. I still need to search the file to confirm none is used. The ProductDatabase alias is also confusing. It points at MELMENEX.jaltaLor.ProductData.ProductDatabase, but the file's own namespace is MELMENEX.jaltaLor.ProductDatabase. A reader cannot easily tell which one an unqualified name means. I could replace all the aliases with a single namespace import. I'd rather drop only the dead ones and leave Application, Element, Parameter, Options, Variable, VariableUnSigned and VariableEnum alone, so that no name lookups change.

Using aliases in C# apply only to their own file, so removing them cannot break other files. The same cleanup runs across sibling files: unused imports and aliases come out, along with generated variable classes and an override property that are no longer needed. The check is a clean build with fewer unused-using warnings and the same runtime behaviour.